The Tlen plugin's search form and search control use cryptic, underscore-style names that make the code hard to read. The protocol field is a single letter, `p`, and the constructor parameter is `_h`. In the control, the results callback is `rdel`, and the locals in the result handler are `lst` and `temp`. Someone reading these classes has to work out from context what each one holds. We want descriptive names that say what each thing is, and we want the form and the control named consistently with each other. Behaviour must not change.

In SearchForm, the constructor takes `_h`, stores it in Host, and casts `Host.GetProtocol("Tlen")` into a field named `p`. It then subscribes `tlen_SearchResultRetrieved` on `p.tlen`. Dispose and a later handler remove that subscription again. searchBtn_Click checks `p.connected` and then calls either `p.tlen.SearchByTlenId` or `p.tlen.Search(MakeCatalogEntry(), page)`. SearchControl mirrors all of this. It also keeps the callback in `rdel`, and its handler builds `lst` and uses `temp` for the sex word. None of these names says what it holds. That is the whole problem: the logic is fine, but the names are not.

I'll rename `p` to `protocol` and `_h` to `pHost` in both classes. The `pHost` form matches the existing `pEndSearch` parameter of SearchControl.Search. In the control I'll rename `rdel` to `endSearch` to pair with that parameter, `lst` to `rows`, and `temp` to `sex`. I considered renaming only the field declarations and leaning on compiler errors to find the uses. But every use sits in the same class, so I'll update them all in one pass: constructor, Dispose, the click handler, the handler near the end of the form, and the control's Search method. The public `Host` field and the event handler names stay as they are, because outside code or the designer may refer to them. I'll also leave `dummy` alone.

The comments about the subscription and delegate equality still hold, since only identifiers change. Nothing else in the file refers to these private names, though the other parts of the form are worth a quick look for a stray `p.`. No new test is really needed, because the build is the main check. Beyond that, I'll run a quick manual search to confirm that results still arrive and that the handler is detached on Dispose.